Under Mono, when the spelling dialog is opened modally and closes itself at the end of the text (or through Cancel), the main window stays disabled and the editor can't be used. Closing the dialog should end the modal session cleanly on every platform, with the owner window usable again.

At present both onClose and cancelBtn_Click end the dialog by calling Hide() when it is Visible. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono it leaves the disabled state on the main window, so the user is stuck. The standard way to end ShowDialog is to set DialogResult. Here that is DialogResult.Cancel, because the dialog is dismissed rather than confirmed. WinForms then hides the form and re-enables its owner itself. I keep the Visible guard so nothing happens when the form is not showing. I comment the reason so no one puts Hide back. Other callers that hide the dialog may need the same check.

The test should drive the real path. It creates a main Form and a RichTextBox holding "Ths", calls GetLanguage and then Start, and clicks Ignore from the Shown handler so the run reaches the end of the text. After ShowDialog returns, it asserts the dialog is not visible and main.Enabled is true.